Showing a particle presenter never reports completion: after the delayed emit, the Show callback is never called. Any sequence or group that waits on that callback stalls or never completes. Show should call back once the emitted particles have finished playing, so callers can chain or wait on particle effects like other presenters.

Right now Show activates the object and, after the delay, lazily fetches the ParticleSystem and emits a random count between amountMin and amountMax (upper bound excluded). The onShown callback it receives is simply dropped. The Hide doc says the callback is never invoked for either Show or Hide. So whatever awaits Show waits forever.

Calling onShown right after Emit would be simpler, but the effect would still be visible, and a group waiting on it would move on too early. The class already exposes inProgress, which probably reflects whether the particles are still playing. So I'll start a coroutine after the emit that yields each frame while inProgress is true, then calls onShown.InvokeSafe(), which copes with a null callback. StartCoroutine is fine at that point because the object was activated earlier in Show. Hide keeps deactivating at once without calling back, so I'll only reword its summary: in a PresenterParallel, the other presenters' callbacks finish the hide. A test should check that onShown fires only after the particles stop, and only once.